The daily task data manager reads and writes its saved state through `UserDataDef.UserProName` using indices from `UserDataDef.UserData`: the first-daily-task flag, the task date and the task data array. Other code indexes the same table with several different enums. The wanted state is for every key lookup into the saved-property name table to use the one `GlobalDef.UserPro` enum. Then it is clear which property a key refers to, and the daily task save and load match the rest of the persistence code.

Right now the daily task manager's save path writes an int for `isDailyFirst` (1 or 0), a string for `taskDateStr`, and an int array from `serializeArrData()`. Each key comes from `UserDataDef.UserProName` indexed by a `UserDataDef.UserData` member: `do_first_dailytask`, `dailytaskDate` and `dailytask`. The save then calls `GlobalFunc.SaveData()`. The load path calls `InitData()` first. It reads the flag if its key exists and otherwise defaults `isDailyFirst` to true. It reads the date only when that key exists, then passes the int array to `parseArrData`.

The trouble is not in that logic. It is that the same name table is indexed by several parallel enums across the project: `UserDataDef.UserData`, `UserProType`, `UserPorpertyName` and `UserProId`. Any of them can drift out of step with the table's layout. I want all of them to go through `GlobalDef.UserPro`. That enum is probably the one meant to mirror the order of `UserProName`, but I still need to confirm that each member I use points at the slot the old index pointed at.

For this file the mapping is `PRO_TASK_DAILY_FIRST`, `PRO_TASK_TIME` and `PRO_TASK_DATAS`. I'm deliberately not touching the control flow. The default of true when the flag is missing stays. So does the `string.Empty` fallback for the date, and the ignored result of `parseArrData`, where, as the existing comment says, fewer than two ints leave the current list unchanged. A wider rewrite would mix the rename with behaviour changes, and I want this to be a pure re-keying.

The same sweep reaches other files. `UIEndLessCtrl` and `UIDailyTaskManager` both write the function-use mask, so they should share `PRO_FUNC_USE`. `AndroidScript` moves to `PRO_GROWTH_GIFT` and `InitInstance` to `PRO_APP_VERSION`. `UserData` and `HttpMsgHandler` pick up renamed `UserPro` and `MoneyType` members, and an unused using goes away. The key edge case is existing players' saves. If any new index resolves to a different string than the old one did, saved daily task progress would silently reset, because the flag would default to true and the array would be empty. A test should write the daily task state under the old key strings, load it, and check that `isDailyFirst`, `taskDateStr` and the parsed task list all survive. A second test should cover the save-then-load round trip.